Several editor forms decide whether paste is possible by fetching the clipboard's data object and asking it for the text format. Each form repeats this longhand, and it dereferences an object that may be null. I want every Paste and CanPaste to use one consistent, direct "does the clipboard hold text" check.

In this form, IClipboard.Paste pastes into the active control only when it is a TextBoxBase and Clipboard.GetDataObject().GetDataPresent(DataFormats.Text) is true. CanPaste returns that same expression and does not look at the focused control. The expression assumes GetDataObject never returns null, and I recall its contract allows null when the clipboard is empty. Clipboard.ContainsText() asks the same question in one call, with no intermediate object to dereference, so I use it in both places. The TextBoxBase guard and the clipboard-only behaviour of CanPaste stay as they are.

The same idiom appears in the other editor forms and in the ticket editor control, some of them through an IDataObject local, so I make the same replacement in each one. One subtlety still needs checking. ContainsText() with no argument probably tests the Unicode text format, while the old call asked for DataFormats.Text with auto-conversion. That difference could matter for unusual clipboard sources. A test should pin down three cases: CanPaste is true with plain text on the clipboard, it is false with non-text data or an empty clipboard, and Paste does nothing in both false cases.